The enums the appointment-creation code relies on (ScheduleRule, ContactType, ScheduleAppointmentType, AppointmentSchedulingSource) are hard to read and inconsistent. Different command handlers spell the same phone or teleconsultation contact type differently. The schedule-rule members carry names that don't describe the rule they stand for, so the switch that turns failed rules into error codes needs a comment warning that, for example, MinimumTime means blocked periods. I want one consistent set of self-describing member names used everywhere, so each rule-to-error mapping reads correctly on sight. Appointment creation and error reporting must behave exactly as they do now.

This handler creates an appointment through legacyService.CreateAppointmentAsync with fixed trailing arguments: false, ScheduleAppointmentType.Office, AppointmentSchedulingSource.Web and null. If the contact type is ContactType.TelePhone, it then calls teleconsultationsService.ScheduleTeleconsultation. When validation fails, a switch turns each failed ScheduleRule into a CreateAppointmentCommandErrorCode. The names in that switch don't match the codes. PermitedSchedulers gives cannot_schedule_for_other_doctors, MinimumTime gives blocked periods, AgendaBloquear gives holidays, NewScheduleRestrictions gives "without health plan", and Overlap gives simultaneous appointments. The comment inside the switch exists only to warn readers about this.

The cause is the member names, not the logic. The other handlers that build the same error codes use yet more names for the same rules: NotTheSameClinician, BlockedTimeInterval and HolidayDate in one, IgnoreColoursByProfessional and IgnoreHoliday in the surgery handler. ContactType is spelled Phone, Telephone, TelePhone and Teleconsultation depending on the file. I'm settling on one vocabulary. Each ScheduleRule member is named after the permission it checks: AllowsAppointmentsForOtherDoctors, AllowsAppointmentsInBlockedPeriods, AllowsAppointmentsOnHolidays, and so on through AllowsSimultaneousAppointments. ContactType uses PHONE, MOBILE, EMAIL and TELECONSULTATION. The appointment type becomes ScheduleAppointmentType.Clinic and the source AppointmentSchedulingSource.FaceToFace. The other creation handler also moves from Normal/Backoffice to Clinic/FaceToFace, and passes the trailing null explicitly. The surgery handler moves its source to FaceToFace.

The code hints at another option: keep the old members and just expand the comment, or add aliases. I'd rather rename. Aliases leave two valid spellings, and that is how the handlers drifted apart in the first place. A comment explaining that MinimumTime means blocked periods is a sign the name is wrong. Once every case label matches its error code, I can delete that warning. The note on the simultaneous-appointments case stays, reworded to "This shares its code…", because it describes real behaviour: a null creation result and this rule give the same error.

The main risk is the underlying values. Callers and the database only see what the enums resolve to, so each renamed member must keep the value its old counterpart had. Otherwise the error mapping or the stored appointment type and source would quietly change. This matters most for Office→Clinic and Web→FaceToFace, and for the surgery source, where the new name reads differently from the old one. I need to check those values before trusting that the requests are unchanged. The teleconsultation branch still checks the phone contact member, now ContactType.PHONE. Because the other handler tests TELECONSULTATION for its teleconsultation path, I'll confirm that PHONE resolves to the value TelePhone had here.

Other files have to move too. There is the second creation handler, including its MotiveCategoryType.CREATE_APPOINTMENT check. There is the surgery appointment command, the obsolete finish-appointment command that compares against ContactType.PHONE, and the patient query that passes PHONE, MOBILE and EMAIL as SQL parameters. Those parameters reach the query by value, so their numbers have to be right too. Any remaining references to the old names elsewhere will fail to compile, and I'll fix them the same way.

Tests should pin the behaviour, not the names. Each ScheduleRule member should produce its expected CreateAppointmentCommandErrorCode, one case per rule. A null creation result and AllowsSimultaneousAppointments should both produce cannot_schedule_simultaneous_appointments. A request with ContactType.PHONE should reach ScheduleTeleconsultation with the new appointment id and insert user, and other contact types should not. The call to CreateAppointmentAsync should receive the Clinic type, the FaceToFace source and a null final argument. Those values should be checked against the numbers they resolve to, so an accidental renumbering fails the test.